Two import paths need to handle data they currently do not. First, a list of objects with a nullable number property, such as a page count of type int?, should convert to a DataTable and back. Rows that set the value should keep it, and rows that leave it empty should come back empty. Second, when importing questions from a Word-saved HTML page, a question whose answer brackets are empty, like "空着（）", should still become its own row. It should keep its number and current question type, with a blank answer. Real papers contain both cases, so imports should not break on them.

ConverterUtil.ConvertListToDataTable builds a table from an object list and skips null entries. The test already expects two rows from three entries with a null in the middle. ConvertDataTableToList reads the table back into objects, and today the test checks string, int, DateTime and byte[] properties. A nullable property has never been tried. My guess is that using the property type directly as the column type is the weak point, because DataTable columns generally cannot be typed as Nullable<T>. The fix is probably to use the underlying type when building the column, write DBNull when the value is null, and map DBNull back to null on the way in. I still need to check how both methods handle this now.

The test should pin the round trip exactly. The first row sets 页数 = 3 and the second row leaves it unset, so reading back should give 3 and then null. The existing assertions on the name and count, the date and the photo bytes must keep passing, so the nullable handling cannot disturb the other column types. Going back to a null for an unset field, rather than 0, is the behaviour that matters.

For WordImportHelper.GetQuesFromWordTohtml, the rule set decides what an answer looks like. In the test I loosen the single-choice answer pattern from one or more letters in full-width brackets to zero or more. That lets "（）" count as an answer match, and the importer then has to cope with an empty capture. It probably assumes the capture has content, for example when it strips the bracket text out of the question body and takes what is inside as the answer. That assumption needs a look. The wanted result is an empty answer, the question text left as "空着（）", and the question type carried over from the last type heading, which is still 单选题.

For edge cases, the empty question sits between a filled single-choice question and the 判断题 heading, so the fix must not shift the type onto the wrong rows or merge the empty question with its neighbours. The first question still takes in the following option paragraph "A. 北京", and that has to keep working. The true/false question moves to number 4 and row index 3, and its text must still come out as "地球是圆的（）".

The test should assert the full sequence of number, answer and type: 1|A|单选题, 2|B|单选题, 3||单选题 and 4|对|判断题. It should also check the exact 题目 text of the empty-answer row and the true/false row. With that, both a dropped row and a row whose type or answer drifts will fail the test.